Both the controller and combo tests and the boss-fight scene need a player carrying a ComboManger with weapon configs. Today the shared test base has no way to build a small weapon config. Each test class would have to hand-assemble ComboConfig steps. I want one shared way to make one, with known, predictable state names.

The abstract Scene base already offers small builders such as Image(). Nothing there produces a WeaponConfig, yet ControlTests and PlayerScene each add a "staff" and a "gun" config to ComboManger.weaponConfigs. Their assertions expect animator states like "staff0", "staff1" and "gun0", plus the first heavy step's name. So I'm adding a protected static helper on Scene that creates the WeaponConfig through ScriptableObject.CreateInstance. It fills m_lightComboConfigs twice, then m_heavyComboConfigs once, then m_shiPoConfigs once, each with a fresh ComboConfig at m_animatorTime 0.5.

Each state name is the given name plus that list's count before the add. That gives light steps "staff0" and "staff1", and the heavy and shiPo steps both end up "staff0". That is fine, because the combo test checks the heavy state by reading configs[0].m_heavyComboConfigs[0] rather than a literal. Placing the helper in Scene rather than PlayerScene lets ControlTests, which derives straight from Scene, use it too. The combo test should pin the cycling order: step 0, then step 1, then back to 0 once the steps run out or time lapses.